The wind lookups against MeteoClim convert the flight altitude to decimal before comparing it with the stored Height. The altitude should be compared with Height in its own type, with no forced conversion. That way the three neighbour-cell queries (single cell plus east, south, or all four corners) build and match the intended height level reliably.

There are three queries on ZENDALOR.NHibernateModel.MeteoClim. Each filters by CellId, with cellId plus 1, plus 288, or both plus 289. Each also filters by Date equal to flyDate and MConfId cast to decimal. The Height filter currently compares p.Height with altitude cast to decimal. That cast probably no longer matches the type of Height, or it just adds a conversion that NHibernate has to turn into a decimal parameter. Either way, the expression can fail to compile, or it can send a mismatched parameter type for the height column. I would rather compare p.Height directly with altitude so the types line up. I need to check the MeteoClim mapping to confirm that Height and altitude really share a type. Otherwise, removing the cast just moves the error somewhere else.

I am leaving the CellId and MConfId casts as they are. They compare against decimal columns, and nothing indicates that they are wrong. All three query sites need the same change so they behave the same way. A test should run each lookup for a known cell, date, configuration and altitude. It should confirm that the expected rows come back, with U, V and CellId populated for the neighbouring cells.